The test scene builders that assemble the command center, the dialog, resource, outcome and shop screens, and the main menu in code each wire up private serialized fields through their own local `Set` helper. Every new builder tends to grow another copy, and the copies may drift in how they find a field or report a misspelled field name. We want all of these builders to go through one shared, engine-level way of assigning serialized fields, with the scenes they build left exactly as they are, so that a wrong field name fails the same way everywhere.

Today the builder makes live UI objects in code, such as `CommandCenterView`, `CommandCenterController`, `DialogChoiceController`, `OutcomeResultUI`, `OutcomeSummaryPanelUI`, `ResourceElementUI` and `ShopUI`. It fills their inspector-only fields by name through a bare `Set(target, "fieldName", value)` call. The values vary in kind: components like `TextMeshProUGUI`, `Image` or `Toggle`, plain `GameObject`s taken from `.gameObject`, prefabs loaded with `Resources.Load`, an array such as `new[] { buy }`, a `List<DialogView>`, and the string `DialogController.DEFAULT_SPEAKER_KEY`. The main menu builder does the same for `MainMenuControllerBehaviour`.

The trouble is that `Set` is a builder-level helper, not a shared one. Each builder that needs reflection into serialized fields either carries its own copy or leans on whatever happens to be in scope. That invites drift: one copy might search base types and another might not, or one might quietly ignore a missing field where another throws. The field names are free strings, several of them built at runtime, such as `kind + "OutcomesHolder"`, `kind + "OutcomePanel"`, `holder + "TitleBackground"`, and the ternary that picks `auxSystemsSellItemHolderBackground`. So a typo or a rename in game code shows up only when the helper reports it, and it must report it the same way in every builder.

I'll move every call site onto one helper on the shared `Engine` test utility and keep the arguments unchanged. That is a mechanical swap, and I keep it mechanical on purpose. The order of assignments stays as it is, and so do `view.enabled = false`, `controller.enabled = false`, the inactive `CommandCenter3D` object and the final `root.SetActive(true)`. Everything is still wired before anything wakes up. I considered making the fields public or internal so tests could assign them directly, but that bends game code to suit tests. A common base class for builders would also work, yet a static helper is easier to reach from any builder, including the main menu one, without changing what the builders inherit from.

The shared helper has to cover everything the old calls relied on. Some of these fields probably live on a parent class, so the lookup should walk up the type hierarchy rather than stop at the concrete type. Assigning a `GameObject` where a `GameObject` is declared and a component where a component is declared must still work, and so must arrays and lists. The capitalised `ChapterTimeline` in the main menu builder shows that names are taken literally, so the lookup must stay case-sensitive. An unknown name should throw with the type and field named, never pass silently.

Once the main menu builder and this one both use the shared helper, any local `Set` definitions that no longer have callers should go, so no second path survives. Other test builders in the project probably also call `Set` and still need a look, to be migrated the same way. The calls that build helpers inline, such as `BuildResources`, `BuildOutcome` and `BuildShop`, need nothing beyond the call swap.

A test of the helper should pin down four things. It sets a private serialized field declared on the target's own type. It sets one declared on a base type. It accepts array and list values. It throws a clear error naming the field when the name is wrong. Beyond that, the existing scene tests that build the command center, shop and main menu should pass unchanged, which shows the swap changed nothing about how the scenes are put together.